After a rhythm live, the result screen has to move on to the right follow-up page inside its own group of result screens. Today it does not. The calls use indices from the app-wide screen list (clear mission, shortcut menu, marathon top), which do not describe this group's pages, so the flow either fails to build or lands on the wrong page. The wanted flow is this. A quest with cleared condition missions shows the mission result. Other quests, saiko lives and event lives go on to the experience gain page. Cycle-type lives go to the party page.

In HpScreenRhythmResult, the branch that picks the next page calls switchListItem.SwitchScreen with members of HpDef.eSCREEN_LIST_INDEX. These are CLEAR_MISSION when clearedConditionMissionIds is non-empty, SHORTCUT_MENU for a quest without missions and for saiko and event lives, and MARATHON_TOP for the IsEitherCycleLive branch. Those names belong to the global screen list, not to the pages held by this result group's switch list. Even if the numbers happen to line up, they do not say which result page is meant. They probably also don't resolve to the integer the switcher expects, so the build fails or the switcher shows the wrong child.

I will index by the result group's own enum, HpScreenRhythmResultGroup.eSCREEN_INDEX, and cast each value to int for SwitchScreen. The mission case goes to RHYTHM_RESULT_MISSION. The no-mission quest, saiko and event-live cases go to RHYTHM_RESULT_GET_EXP. The cycle case goes to RHYTHM_RESULT_PARTY. I would rather not add an HpDef-typed overload to the switcher, because that keeps the mismatch between two index spaces. Nothing else in these branches changes. The AddIds cache call in the no-mission path stays, and so do the SetInputParam calls for appeal time before the switch.

I still need to confirm that eSCREEN_INDEX has these three members and that their numeric order matches the order of the children under switchListItem. A swapped order would bring back the same bug quietly. The cycle branch now skips the experience page and goes straight to the party page, so I should check that the party page still reaches the experience step, if cycle lives need it. A test should run each branch (mission quest, plain quest, saiko, event, cycle) and confirm the active child index after the switch.